The grid and snap-guide drawing code in the Mc1u editor surface still refers to its geometry and rendering types by unclear names for points, rectangles, brushes, the render context, the grid base class, the diagram-object helpers and the shape-path helper. Those types now have readable names across the project, and the other parts of this partial class and related document-model classes already use them. This file needs to follow, so the class builds consistently and the drawing code can be read and maintained. Grid, snap-line, distance-label and page-border drawing should behave exactly as before.

This part of Mc1u draws the editor overlays. NcUY builds dot positions for the dotted grid. kcU3 builds paired line endpoints for the line grid. ycUw places alignment guides. YcUt and WcUd draw horizontal and vertical distance markers with a numeric label. Another method outlines the diagram's page size. DcUh and RcUQ render visible objects inside the invalidated regions. All of this uses points typed as xAPw.dAPE and rectangles typed as QA5e.pA5n. It also uses oABs.RABF for the solid brush, uABq.bABM as LcFp's return type, cyNs.qyNF for the render context, eIpl.GIpK for the IIzq and WIzg helpers, AAfl.fAfK for mAfk, and WUWq.fUWM as the base class.

Those types are being renamed project-wide. Points become global::Quaratia.Geometry.Vector2D, rectangles global::Geometry.Rect, the brush oABs.ColorBrush with base uABq.BrushBase, the context cyNs.RenderContext, the helpers eIpl.DiagramObjectExtensions, the shape helper AAfl.ShapePath, and the base WUWq.GridDefinition. The other Mc1u partial declaration already declares GridDefinition as its base and uses the new point, rect and size types for its fields. C# requires partial declarations to agree on their base class, so this file must change too. Screenshot and the shape class with syp3 switch to the same names, and the rest of the project probably depends on this file building as well.

I spell out the full qualification at each use, as global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. That matches how the sibling files write it, and I prefer it to adding using aliases at the top. The rectangle sits in a root Geometry namespace while the point sits under Quaratia.Geometry. Inside namespace Lc1K, with Quaratia.* names in scope, a bare Geometry could resolve ambiguously. The global:: prefix removes that risk. Aliases would shorten the lines, but this file would then differ from its partner declaration in the same class.

Nothing should change at runtime. Every member access keeps its name: the X, Y, Left, Right, Top and Bottom properties, and the calls nFg4, OVRL, RASI, GFgX, PFgp, mAfk, IIzq and WIzg. The generic arguments need care. The element type of the List and array in NcUY and kcU3, the OVRL type argument and the System.Action delegate passed to dots.fdj must all name the same point type, or the delegate will not bind. The in-place page-to-world conversion of pointArray and the pairing of endpoints read at index and index + 1 are untouched. So is the rounding comment, and so are the skipOrigin checks through cVuv with 1E-05.

Several other unclear names stay as they are: xAkU.PAk1 for graphics, KABK.fABu for colours, KAvz.MAvp for pens, eI6b.FI6j for objects and zVPW.PVPe for collections. They are outside this rename, and I leave them alone. DcUh and RcUQ change only in signature, in the region collection's element type, in RcUQ's WIzg helper class and in RcUQ's containerBounds type. xcUf's casts and the scope from iAZm follow the new context name. The other partial file, Screenshot and the shape class carry the same substitutions, and any remaining callers of these private methods still need a look.

Since this is a pure rename, the main check is that the whole project compiles with both partial declarations agreeing. A rendering test should confirm the output is unchanged: dot positions for a given GridSize and bounds, line endpoints with and without skipOrigin, the invariant-culture distance label at its offset from the line, and the page-size border outline when FitToContent is off. If existing snapshot tests cover these overlays, they should pass without updated baselines.